Two tests in the pupil manager test class each build the same scene by hand. They create two pupils, ミナ and ハル, start and register both, push the pupil manager, and navigate to 呼び戻す to open 弟子の一覧. The copies can drift apart, and any change to the manager's menu layout has to be fixed in several places. I want this setup to live in one shared place inside the test class, so each test states only what it checks. Both tests must keep asserting exactly what they assert today.

TheListsEmptyRowMakesANewPupilAnnouncedByTheManager and ThePupilManagerCallsAnotherPupilBackToHand both build the same starting state. Each creates two type 4 Characters named ミナ and ハル, calls NewGame on them, and adds them through apdat_.AddNewCharacter. Then each pushes a SubForm of TYPE_PUPIL_MANAGER, runs a frame, presses Right twice and then A to reach the list, and runs another frame. The first test goes on to inspect Top() as the list, and the second checks that Top() has TYPE_PUPIL_SELECT_LIST. Both tests need the two Character objects afterwards: one compares their id_ values against list1_, the other uses mina with Assert.Same.

I'll pull this into a private helper that returns Top() and passes mina and haru back through out parameters. Out parameters fit better than a tuple or fields here, because the callers can write out Character mina inline and the test bodies stay short. I'll put the helper next to the first test, with a summary comment, since that test already held most of the sequence.

One ordering detail needs a look. The second test currently asserts that mina is apdat_.GetPupil() before the manager opens. With the helper, that check runs only after the list is open. The check still makes sense only if opening the manager and list leaves the current pupil alone, which is probably true because the call-back happens later in the test. No production code changes. The tests should still pin down the list contents, with mina, haru and then the -1 empty row, and they should still check that the list type and its 弟子の一覧 heading appear before any selection happens.